The suite's programs, this upgrade tool included, need to run under Mono on Linux, but saving settings to the INI file fails there. The code relies on a Windows-only kernel32 call that Mono cannot make, so settings never get written. Also, when the stored network value decrypts to an empty string, the tool throws instead of carrying on. Settings should be written to the INI file on any platform, creating the file, section or key when it is missing. An empty decrypted value should give 0, not a crash.

Today the module declares WritePrivateProfileString as a Declare into kernel32.dll, aliased to WritePrivateProfileStringA. Under Mono on Linux there is no kernel32, so every call fails at runtime. I'll replace the Declare with a managed Public Function that has the same name and parameters, so no caller needs to change. It reads the file if it exists and finds the section header by a case-insensitive compare. Within that section, it compares the text before "=" to the key, also ignoring case. A matching line gets replaced. If the key is missing, the new line goes after the last non-blank line of the section, which keeps any blank separator before the next header. If the section is missing, the header and key are appended at the end. The function returns 1, or 0 if any I/O error is caught, roughly like the API's result.

Some edges need care. The scan stops at the first header after the matched section, so a key in a later section of the same name is never looked at. A Nothing key or value, which the Windows API treats as a delete, is not handled; I'll check whether any caller relies on that. File.WriteAllLines writes UTF-8 with the platform's newline, which differs from the ANSI text the old call wrote. Whatever reads the INI back probably also needs a managed version, so that still needs a look.

Separately, in DecryptNetwork an empty Temp fell into the length check and reached CInt(""), which throws. I'll add a branch ahead of it so an empty value returns 0 and the other branches stay as they are.

Tests should cover: a new file, a new section, a new key placed after existing keys, replacing a key with different case, a second section left alone, an unwritable path returning 0, and an empty decrypted value returning 0.